The preview-email test covers a successful send and a failure caused by an unreachable SMTP port. It does not cover a bad value in the header field. I want coverage showing that an invalid header also produces the "Error sending test email" message rather than an unhandled failure.

The test currently clicks previewButton on the options tab and asserts the success message, "Test email sent. Please check your inbox". It checks that the local server received one message containing sales@acme.example. Next it sets discountSpin to closedPort and expects the error message, then asserts the server still holds only a single message. That covers a transport failure but not a malformed configuration value. The HeaderEdit text box probably feeds into how the message or connection is built, and a bad value there should be reported the same way.

I'll add a step before the closed-port step. It sets HeaderEdit's text to "wrong", clicks preview, and expects exactly the error message. Placing it there keeps the existing single-message assertion meaningful. That assertion then also confirms the bad-header attempt delivers nothing. I leave the header at "wrong" when the port step runs, which is acceptable because that step expects the same error. I still need to check that the production code actually catches this case.